The carousel item and the picture object each carry their own copy of the logic that finds an object template in the project's object list. They also each copy that template and overload the copy with the loader. Two copies can drift apart, and any fix to one is easy to miss in the other. Both should share one implementation and keep their current behaviour, including leaving the template in the project list unchanged.

Right now the carousel item has a private GetTemplate. It returns the project object-list entry named by anything, but only when anything's Ima is PObject and Project.ObjectList is not null. Its ElementStatic then deep-copies that template and overloads the copy with loader.Value when a loader exists. CPicObject's private MakeObject repeats exactly the same checks, copy and overload inline. I'll lift both steps into internal static helpers on CPicObject, GetTemplate(project, anything) and MakeObject(project, anything, loader), and keep CPicObject's instance MakeObject as a thin wrapper. The carousel item then calls CPicObject.GetTemplate in its layout code, where it only needs the room size, and CPicObject.MakeObject in ElementStatic. Static helpers that take the project, anything and loader as arguments fit better than a shared base class. The two types only share this one piece of logic, and the helpers don't need instance state.

Behaviour has to stay the same. A missing object list, a non-PObject anything, or a list entry that is not an ILasalObject must give null, and ElementStatic must then return null. The overload must apply to the copy, never to the template. A test should pin down two things. The template is unchanged after building two items with different loaders. The null cases still return null from ElementStatic.